The file no longer builds. The database helpers it relies on (Connection, Tools, Direct, Command and the rest of DB) are now reached through DataBaseLib.DB, not through a top-level DB namespace. Its imports must resolve again, and every helper call must bind to the right type.

The file opens with `using DB;` and `using static DB.Connection`, `DB.Tools`, `DB.Direct` and `DB.Command`. Those names no longer resolve, because DB now lives under DataBaseLib and is a type with nested types, not a namespace. The fix is to import `DataBaseLib.DB` and each nested class with `using static`. A plain `using DataBaseLib.DB` would not work on a type, and the sibling files are moving to the same form, so this keeps them consistent.

With DB's nested members now in scope, the bare `Tree.FormatIcon(img)` in the location-tree icon code becomes ambiguous, or binds to a different Tree. I probably need to qualify it as `GfxLib.Tree.FormatIcon`, since that is the call that feeds `DBImage.GetMiniImg` for the NodeImg field. Other unqualified names may clash the same way, such as Strings in another file, so those still need a look. A build should pin this down, along with a check that the tree node images still render.